Birth dates come out inconsistent. The add-player window stores a zero-based day of the year, with an extra day taken off in leap years from February on. The batch processor reads it back as one-based. So dates entered in one place come back a day or more off, especially in leap years. Birth dates should round-trip exactly as typed.

In the batch processor, the age update builds the birth date as 1 January of the stored year plus DayOfYear minus one. That treats the stored day as one-based, with day 60 in a non-leap year giving 1 March. The writers disagree with this. The main form and the registration form subtract one from the calendar day, and two in leap years from February onward. The data import form reads the day the same one-based way as this file. As a result, a date is off by one on every read, and by more in leap years. I am settling on one convention: a plain zero-based day of the year, with no leap-year adjustment.

Here that means adding DayOfYear directly to 1 January and fixing the comment so it says day 59 in a non-leap year is 1 March. The writers drop their leap-year branch, and the import form reads zero-based too. The -1 sentinel check stays as it is.

Tests should pin down that a leap-year date, such as 14/09/1988 or 15/03/1988, reads back exactly as typed. The join date stored for year 1900 may need a look too, since it is probably meant to follow the same zero-based rule.